On Mono, the book-type form (skturu) shows wrong results in the Tur_Kayit grid. Deleting a type can leave the record in the database, because only the grid's row goes away. Adding a type can write the value into the wrong row, or show the saved row twice. When a duplicate is refused, the cleanup can remove a row other than the one just added. The add, delete and failed-add steps should behave on Mono as they do on .NET, keeping the grid, the bound table and the database in step.

Today the delete path calls Tur_KayitDataGridView.Rows.RemoveAt on the current row and then calls Validate, EndEdit and TableAdapter.Update. On Mono, removing a row through the grid only drops the grid's own row. The DataTable never marks the record deleted, so Update sends nothing. I will remove the row through Tur_KayitBindingSource.RemoveAt at the same index, so the deletion reaches the data and Update sees it.

On the add path, AddNew is already followed by MoveLast, because Mono's AddNew does not move the current position. The grid's CurrentRow still lags behind, though, so writing Cells(0) can hit an old row. Calling ResetBindings(False) right after MoveLast should bring the grid's current row onto the new item. After EndEdit commits the row, Mono's grid shows it twice, so a second ResetBindings(False) there redraws it from the source.

The error label runs when a duplicate is refused. It currently removes the grid's CurrentRow, which on Mono may not be the new row, and which again would not touch the table. CancelEdit on the binding source drops the pending AddNew row instead. I should check that the refusal happens before EndEdit commits; otherwise CancelEdit has nothing pending to discard, and that path still needs a look.

The same pattern appears in the loan, acquisition-type, request and book forms, and they get the same treatment. A test on Mono should check several things: deleting a type removes it from the database; adding a type puts the text in the new row and shows it exactly once; and a duplicate leaves neither a stray row in the grid nor a write on the next Update.